The static getter and setter helpers in `KioskOrderMainVerticalView` that read and write properties on a `KioskProductPageModel` (margin, colours, size, border, touch command, image, name, text config) all guard their null check with an explicit cast to `object`. The cast adds noise and makes these many small, near-identical helpers harder to read and review. I want the null checks written plainly, with each helper keeping its current behaviour: return the value with a `true` flag, or assign the value, only when a model is present.

Each helper follows the same shape. It takes a `KioskProductPageModel m`, copies it into a local `kioskProductPageModel`, and tests `(object)m != null`. When that passes, a getter reads one property (`Margin`, `ActiveBackColor`, `Height`, `Width`, `BorderColor`, `BorderWidth`, `BorderCornerRadius`, `ItemTouchCommand`, `ImageConfig`, `Name`, `TextConfig`) and returns it in a value tuple with `true`. A setter (`SetBorderColor`, `SetImageConfig`, `SetName`, `SetTextConfig`) assigns `v` to the matching property. When the check fails, control goes to whatever fall-through each method already has, and I am not touching that path.

Nothing is functionally broken. The problem is readability. The `(object)` cast makes a reader stop and wonder whether something subtle is going on, and it repeats across every helper. Why the file uses that form is unclear. What I want is a null test that reads like ordinary C#.

The one thing that makes the cast meaningful is operator overloading. Casting to `object` forces a reference comparison, while a bare `m != null` binds to a user-defined `!=` if `KioskProductPageModel` or one of its base types declares one. Before changing anything I need to confirm that no such operator exists on the view model or its ancestors. A page-model class probably does not overload equality, but I will check rather than assume. If an overload did exist, `m is not null` would be the right choice, because it always compares references and never calls user operators. Assuming none exists, `m != null` reads most naturally and fits the rest of the codebase, so I am using it.

I am deliberately keeping the rest of each method as it is. The copy into `kioskProductPageModel` is redundant, and the getters could be collapsed with `?.`. But `?.` cannot produce the `(value, true)` pair cleanly for value-typed properties like `Height` and `Width`. Reshaping every method would also turn a mechanical cleanup into something reviewers have to re-verify line by line. Limiting the edit to the condition means each method's control flow and return values stay exactly what they were. I will also look through the rest of the class for other accessors using the same `(object)` cast and bring them into line, so the file does not end up with mixed styles.

For edge cases: a null model must still skip the property access entirely, with no exception and no assignment in the setters. A non-null model must still return the property's current value, including when that value is itself null or default, such as a null `ItemTouchCommand`, a null `Name`, or a zero `Width`, paired with `true`. The flag must reflect whether the model is present, not whether the property has a value, and the unchanged condition keeps it that way.

A test should pin down both branches for a representative getter of each kind, covering a string, an int, an `ICommand`, and a config object like `UIImageConfig`. With a populated model, each returns its value with `true`. With null, each takes the existing fall-through path. For the setters, passing a model should update the property, and passing null should neither throw nor have side effects. Running the same assertions against the current code first shows the cleanup keeps behaviour the same.